The grid cell-click helper used by the project and member tests is private to one test class, so other test classes cannot click grid cells the way a user does. The new tests for the Project, Settings, Data Management and Admin menu screens need this. They also need to click cells in a grid's new-item row, the blank row after the last item, to fill in lookups and typed values for a new entry. The helper should be shared across test classes and should handle that row. The existing project and member tests should keep working exactly as they do now.

Right now `ClickCell` is a private static method inside the project and member tests class. It casts the grid's `MainView` to `GridView` and sets `FocusedRowHandle` to whatever handle it is given. It then finds the inner `DataGridView` and the column whose `Tag` is the `GridColumn` with the requested name. Finally it calls `OnCellClick` by reflection with that column index and the row handle as the row index. It works for real rows. The new menu-screen tests live in a different class, though, and they cannot reach it.

The new tests also need to click cells in the new-item row, which sits one past the last data row. The helper always sets the focused row handle first. For a handle past the end of the view that probably does not mean anything useful: the view may reject it, or clamp it onto the last real row. Then the click would act on the wrong item. So the helper has to click that row without trying to focus it. I will only set `FocusedRowHandle` when `rowHandle < view.RowCount`, and in every case pass the handle straight through as the `DataGridView` row index. That keeps the existing calls unchanged, because their handles are all real rows. That includes the `archived` row found after showing archived projects, and row 0 in the members grid. Handles at or past `RowCount` go straight to the inner grid's click. I still need to check that the inner grid's new-item row really sits at index `RowCount`, so that the handle and the `DataGridView` row index line up there as they do for data rows.

I could copy the helper into the new test class, or put it on a shared base class. A copy means two versions of reflection-heavy code that will drift apart. A base class does not suit the new class, which already has its own constructor and `IDisposable` setup for its shell, and it would force the older class into the same shape. A small static `Grids` class in the test namespace is simpler, and both classes can call it. I will place it next to the existing tests in the same file.

I am also pulling the column lookup out into its own public `Index` method that takes a `DataGridView` and a column name. The new tests need it beyond clicking. Their typing helper sets `CurrentCell` on the inner grid at a column's index in the last row, then begins an edit, sets the text and ends the edit. Their lookup-picking helper clicks a cell through `ClickCell` and then chooses from the popup it opens. Both depend on the same mapping from a `GridColumn` name to a `DataGridView` column index. One place for that lookup keeps them consistent. It keeps the current behaviour too: `Single`, so a missing or duplicated column name throws instead of silently picking the wrong one.

The call sites in the existing class all change to `Grids.ClickCell`. This covers the project action and archive clicks, including the one inside `AnsweringYes` and the one inside `Ui.ClosingMessageBoxes`, and the member action clicks. Their arguments stay the same. I will update the doc comment to say that the handle after the last row is the new-item row, since callers now rely on that.

The existing tests should pass untouched. They show that real-row clicks still focus the row before clicking: opening a project, archiving and the refusal message, joining, removing and restoring a member. The new menu-screen tests should show that a click on the new-item row opens that row's lookup popup and lets a value be picked.